The same RFID commands go by different names in different forms of the demo UI. In this write form they are WriteData and WriteMultiData. Other forms call them CODE_WRITE, CODE_WRITE_MULTI or ACHIVE_WRITE, and elsewhere there are ReadNext, ACHIVE_READ and Idle. That makes the code hard to follow against the interface module's command set. It also means the write form no longer lines up with the command names used across the project.

I want every channel of the write form to use the project's unified command names. Its behaviour must stay exactly as it is: the forced write command, and the loop count taken from the device for quick write.

Today the write form handles four channels with near-identical blocks. When a stored preset is loaded, its first field is converted to a number and assigned to cmbCommand_N.SelectedValue. If that number equals COMMAND_CODE.WriteMultiData (the trailing comment says 8196), numLoop_N is taken from tbens2.outputParameters[ch].NextLoopCounter instead of from the preset, so the next loop continues from the device state. In the other branch, where the option is not checked, only the command combo is forced to COMMAND_CODE.WriteData (commented as 4) and every other field keeps the user's entry.

The problem is naming, not logic. The command enum is getting one consistent vocabulary across the project. The other forms show where it is heading. Idle becomes IDLE_MODE. ReadNext and ACHIVE_READ both become QUICK_READ. ACHIVE_WRITE and CODE_WRITE_MULTI become QUICK_WRITE. CODE_WRITE becomes WRITE, and CODE_WRITE_NOT_TID becomes WRITING_WITH_VALIDATION. Once the old member names are gone, this form stops compiling, and it has to move with the others. WriteMultiData maps to QUICK_WRITE and WriteData maps to WRITE. That matches what the other forms do with their multi-write and plain-write codes.

One option the code suggests is to keep the old names as aliases next to the new ones, so this form can stay untouched. I don't want that. Several old names collapse onto one new name, so aliases would keep the same confusion alive in the enum itself. The combo boxes are probably populated from the enum, and duplicate members with equal values could show up there or make the displayed name unclear. A straight rename is smaller and leaves one name per command.

The main edge case is persisted data. Presets store the command as numeric text in strcollect[0], and the comparison converts both sides to integers. The rename is only safe if the numeric value behind each new member equals the old one. For QUICK_WRITE that is the value the comment gives as 8196, and for WRITE the value commented as 4. I'll check the enum definition to confirm this rather than assume it. If the values shifted, saved presets would silently select the wrong command or skip the NextLoopCounter rule.

I'll leave the slightly odd comparison of Convert.ToUInt16 against Convert.ToInt16 as it is. It already works numerically, and changing it isn't part of a rename. I'll update the trailing comments and the explanatory comment on channel 0 so they carry the new names. Otherwise they would point readers at members that no longer exist.

Beyond this file, every other reference to the old member names needs the same treatment, and I'll search the whole solution for them. Some comments in the read form still mention ACHIVE_READ and ACHIVE_WRITE and deserve a look too.

A test should pin down three things, each for all four channels. Loading a preset whose stored code equals the QUICK_WRITE value must set numLoop_N from NextLoopCounter. A preset with any other code must keep its stored loop value. With the option unchecked, the command combo must end up at the WRITE value. Asserting the numeric values of the renamed members directly would also catch any accidental renumbering.